A freshly created project-file data object starts with its settings, attached information and header left null. Any code that reads them before a load fills them in fails with a null reference. Every new instance should start with usable, empty values for all three.

In this data class, `CnctProjectData` already defaults to an empty byte array. `SettingData`, `AttachedData` and `ProjectFileHeaderData` have no initializer, though, so they stay null until something assigns them. Code that builds a project in memory, or touches one of these members before a file is read, probably gets a `NullReferenceException`. The FX5CPU paths now route through RCPU-style forms and controls, which may reach these members earlier than before. I use property initializers instead of a constructor or null checks at each caller. That matches the existing `CnctProjectData` pattern and covers every creation path at once.

This assumes each of the three types has a public parameterless constructor, and that building one has no side effects. Both need a check. Deserialization that assigns these properties still replaces the defaults, so loaded files behave as they do now. A test should assert that a new instance has all three properties non-null and that a later assignment still takes effect.